The AI car script still calls GetComponent<Rigidbody>() in a few places even though the Rigidbody is already held in a field. One of these calls runs every physics frame. I want every use to go through the cached reference so the code is consistent and avoids repeated lookups, without changing how the car behaves.

The script keeps a `rigidBody` field, and the centre-of-mass setup already uses it for the z component. The x component in that same line still calls `GetComponent<Rigidbody>()`. The velocity clamp, which sets the velocity to `Velocitiy` along the current direction of motion, looks the component up twice on every run. That runs each update, so the lookups are a small but repeated cost. The mix of styles also hints that two different objects are involved, when they are the same component. I will use `rigidBody` everywhere and drop the redundant parentheses around the velocity expression.

I am assuming `rigidBody` is assigned from `GetComponent<Rigidbody>()` earlier in Start. I still need to confirm that it is set before the centre-of-mass line runs. If it is, behaviour stays the same. The centre of mass keeps its y at -1.5. A car at rest still gets a zero velocity, because the normalized vector is zero. A quick play-mode check should confirm that speed and tipping resistance are unchanged.